The comments above the cell-size logic in the HeightControlsWidth and WidthControlsHeight cases have the phone/tablet condition backwards. They say the opposite of what the code does, which will mislead anyone maintaining the layout. Make them match the real behaviour.

In both AreaMode cases the guard checks `!updateForPhone && DeviceManager.isPhoneVersion`. In the WidthControlsHeight case, that branch resets the vertical size to `m_BaseHeight` and returns early. So the cell size is only modified when we are on the tablet (not the phone version) or when updating for the phone is allowed. The comment claims "only modify if we run on the phone, or if we are not allowed to update on the phone", which inverts both halves of the condition. The follow-up comment lines in the HeightControlsWidth case already describe it correctly: on the tablet we always set it, and on the phone we skip it if updating is off.

The code is right, so I only change the comment wording, and I do it in both cases because the same wrong sentence appears twice. I leave the logic and the later explanatory lines alone. There is no behaviour change, so there is nothing new to test.